Rendezvous course corrections that aim far ahead go wrong. When the arrival time is most of an orbit away, the intercept solver can fail to find the small burn that actually meets the target. It may produce a large or wrong velocity change, or miss the aim point. Corrections with a long lead time should come out as small burns that really arrive where the target will be.

InterceptDv currently seeds its Newton loop with a straight-line guess. It takes the vector from our present position to the target's position at ut + T, divides by T, and subtracts our current velocity. That is fine for short hops. When T is most of an orbit, though, the straight chord from here to the aim point has little to do with where our unburned orbit will carry us. The starting dv ends up on the order of orbital velocity, and the Newton iterations, capped at 12, can probably wander or converge on a poor answer. The better seed is the gap between where we would coast to at ut + T without a burn and the aim point, spread over T. For a near-miss correction that gap is small, so the first guess is already close and Newton only has to polish it. I'm keeping the Newton refinement itself and changing only the seed, and I'll update the doc comment to match.

The test should pin the long-lead case. I'll use a 119–121 km Kerbin ship and a 720 km station, aiming 1800 s ahead on a roughly 2050 s orbit. It should assert that dv stays under 20 m/s and that the burned orbit's position at ut + 1800 is within 1 m of the station's position then. I'll also widen the class summary to mention the rendezvous intercept.